Screen fades run faster than the configured fade speed, and the amount varies with how much input is happening. Dragging the mouse or pressing keys during a fade makes it finish noticeably sooner. A fade should take the same time regardless of input.

In OnGUI, alpha is stepped by fadeDir times fadeSpeed times Time.deltaTime on every call and then clamped with Mathf.Clamp01. OnGUI is not called once per frame. Unity calls it once per GUI event: layout, repaint, and every mouse or keyboard event. Time.deltaTime stays the same for all calls within one frame, so the step is applied several times per frame. That makes the fade speed depend on the number of events rather than on fadeSpeed alone.

I could move the alpha update into Update, since that runs once per frame. But the tint and drawing code lives in OnGUI and reads alpha there. Keeping the update in place and running it only when Event.current.type is Repaint is the smallest fix. It gives exactly one step per frame, and the clamp at either end stays as it is. Other code that changes fadeDir probably needs a look, but its meaning does not change. A test should check that alpha advances by about fadeSpeed times deltaTime per frame even when mouse or key events are being fed in.